When a level's answer has a space and the previous level had a letter in the slot just after that space's position, tapping to recall letters misbehaves. The stale slot still counts as holding a letter. Recalling should work cleanly, with no exception. For example, "SEA L___" should become "SEA ____".

SetWord sets hasWord to true for any real letter and does nothing to it for " ". Its doc comment says outright that " " neither sets hasWord nor clears one already set. So when slots are reused for the next level, a slot that held a letter before and is now given a space keeps hasWord true. The recall logic then treats that slot as filled. That probably shifts which slot a letter is pulled from and can throw. The fix is to reset hasWord to false at the top of the non-"_" branch and then set it to true again only when the word is not a space. I'll also update the comment so a space leaves the slot empty.

The test goes to level 3, solves it, and moves on. It then taps answer positions 0 to 3 to reach "SEA L___" and recalls slots 3 and 4. I expect "SEA L___" to stay unchanged after slot 3 and "SEA ____" after slot 4. The output should contain no "exception:".